The CSV export table ends up with only the cleaned text columns, and every numeric column is dropped. The exported file should contain the full set of NPX file columns in their original order, with the text cleaning still applied.

Right now there is an intermediate step. It builds preResult by selecting the result with the {except} columns excluded and then appending cleaned versions of them. The final CREATE OR REPLACE TABLE for {tableName} then selects only {except} from preResult, so the output keeps just the cleaned text columns. Everything else, including the numeric columns, disappears. The comment above that statement even describes this loss. Selecting preResult.* would keep every column, but the cleaned columns were appended after the EXCLUDE, so the order would come out wrong.

Instead, I build the full column list from ExportFileColumns().GetNPXFileColumns() and join the names with commas. The final table selects exactly those names. That restores the expected order and still picks up the cleaned text values, because preResult holds them under the original names. I'll update the comment to match. This only works if every name in GetNPXFileColumns exists in preResult, so I still need to check that it covers what the result table provides. A test should check that the exported table's columns equal the GetNPXFileColumns list in order, and that text values are still cleaned.